The shared COM interface and enum declarations in the VoiceAssistantTypeLib namespace, including IMicrophonesCollection, IMicrophone, the event-args interfaces and CancellationErrorCodes, are all tagged with the runtime's own type-identifier attribute. Because of that, the runtime treats them as equivalence-matched placeholder types rather than ordinary declarations. That gets in the way now that managed code outside the main assembly needs to use these types directly, such as a small examples program that implements the JAWS event sink and dispatches intents to it. The declarations should keep their COM shape but stop triggering the runtime's type-equivalence handling.

Today every interface in this file carries ComImport, Guid, InterfaceType(InterfaceIsIUnknown) and System.Runtime.InteropServices.TypeIdentifierAttribute. The CancellationErrorCodes enum carries the same attribute in its two-argument form, with a scope GUID and the identifier "VoiceAssistantTypeLib.CancellationErrorCodes". Because the attribute is spelled with its full namespace, the runtime sees the real marker. These types are then subject to type-equivalence matching by GUID or identifier instead of being plain types owned by the assembly that declares them.

That is the root of the trouble. The new examples program references VoiceAssistant and VoiceAssistantTypeLib and implements IJAWSEvents2 in a managed class. It passes that class through VoiceAssistantClients.Instance.AddClient and then calls FireIntentEventAsync. With equivalence in play, whether a type from one assembly counts as the same type as one from another depends on runtime support for that feature, and that support varies by runtime and platform. I want these declarations to behave like ordinary interfaces and enums that any referencing assembly can implement and pass around.

The smallest change that keeps the file's layout is to drop the namespace qualification and write just TypeIdentifierAttribute, so the name binds to a same-named attribute that the runtime does not recognise. I prefer this to deleting the attributes outright. Each attribute keeps its place and, for the enum, its GUID and identifier arguments, so these declarations stay aligned with the rest of the typelib definitions and the intent stays readable. I also considered switching the project off embedding interop types. That would affect every consumer, whereas this is a local change.

The catch is name resolution. An unqualified TypeIdentifierAttribute only compiles if some attribute of that name is in scope. The intended one is probably a project-local class in VoiceAssistantTypeLib or a parent namespace. I still need to confirm that it exists and has both a parameterless and a two-string constructor, because CancellationErrorCodes uses the two-argument form. I also have to make sure a using directive for System.Runtime.InteropServices does not quietly bind the name back to the runtime attribute. If both names are imported by using directives, the compiler reports an ambiguity, which is at least loud. The other attributes, ComImport, Guid and InterfaceType, stay fully qualified and unchanged, so the COM vtable layout and IIDs do not move. Other files declaring the remaining typelib types, such as IJAWSEvents2, the ZoomText schemes and the JAWS enums, probably need the same treatment, and I'll check them.

For testing, a useful check reflects over these types and asserts that none carries the runtime's System.Runtime.InteropServices.TypeIdentifierAttribute, while the Guid values stay as declared. An end-to-end check is the intent example. It feeds a LUIS prediction through a PrintingJAWSClient and should print the expected JAWS call and an intent name, rather than fail when the managed sink is registered or invoked.